Instrument sets on a workspace tab stack their chart and order books vertically, but the chart position setting speaks of left and right. Worse, choosing Top or Bottom today leaves the chart out of the set entirely, even when a chart is requested. The setting should offer only Top and Bottom, default to Bottom, and always include the chart when asked, in the chosen place. The docked layout should then show the chart on the side the user picked. That way the option describes what actually appears on screen, and no choice silently drops the chart.

In WorkspaceTabViewModel, both the instrument-set creation method and CreateMultipleDocuments default chartPosition to ChartPosition.Right. BuildInstrumentSetSaveModels orders the save models by that value. For both PreferOrderBook and PreferChart, it adds the chart first when the position is Left and last when it is Right. No branch handles Top or Bottom, so if a caller passes either of those values with includeChart set, the chart save model is never added. The set then holds only order books. That is the real defect behind this task: the enum offers four values, but this code honours only two of them, and they are the horizontal ones, even though the instrument-set layout is built from vertical groups.

The fix is to narrow ChartPosition to Bottom and Top and map them onto the existing first/last ordering. Top puts the chart first and Bottom puts it last, so PreferOrderBook with a bottom chart yields [OrderBook, OrderBook, Chart]. I am not adding a fallback branch that treats any unknown value as last. Once the enum has only two members, the two explicit conditions cover every case. The comment above the switch should describe the same rule in terms of Top and Bottom. Bottom becomes the default in both public signatures, which keeps today's default behaviour of the chart coming after the order books.

Removing Right and Left from the enum affects more than this file. The layout XML builder branches on ChartPosition when it lays out a set's ContentGuids. Its check for which content goes into the half-height slot first has to key off Top, probably because it was inverted relative to the save-model order. Any UI that lists positions, and any persisted settings or saved sessions that stored Right or Left, still need a look. Those values will no longer parse to a valid member and may need a mapping or a default to Bottom. Other layout types still produce an empty list, and requesting neither control still returns before any save model is created.

A test should pin the exact order of content types for each combination of PreferOrderBook and PreferChart, Top and Bottom, and includeChart and includeOrderBook. It should check in particular that a chart is present whenever includeChart is true. It should also check that calling without a position gives the chart last, and that an unsupported layout type gives an empty list.